Report rows get the wrong height. An image row adds the height of the source image, not the height of the element that is actually placed in the panel. A subtotal row sums the field style heights oddly and then doubles the total. Rows should be exactly as tall as their content so that pagination and layout come out right.

In the image case I create `img` and add it to `Elementos` and `stackPanel`. Then I add `Imagen.Height`, which is the source's height, not the element's. I'll use `img.Height` so the row height matches what is rendered. In the subtotal case, each field's `EstiloCampo` height is added to the running total only when it is larger than that total, so 10 then 12 gives 22. After the grids are added, `height += height + 2` doubles the total. A row is really as tall as its tallest field, so I take the maximum, which gives 12 for 10 and 12 and stays 10 for 10 and 8.

Fields are spread over the grids in `gridStackPanelSubTotal`, and each grid is one line. The final height is therefore the maximum times `gridStackPanelSubTotal.Count`, plus 2. That gives 12 for a single line of 10, where doubling gave 22. I still need to check how `height` is initialised before the loop. Tests should cover field heights 10/12 giving 14 on one grid, 10/8 giving 12, two grids doubling the line height before the 2 is added, and an image row whose `img.Height` differs from the source's.